On a person's page, relatives' vital events are not limited by the person's own birth and death. The person's own vitals are never loaded, so the page cannot bound which relatives' births and deaths fall within the person's lifetime.

Right now the page builds `vitals` only from `family.Persons`, and skips the query entirely when that list is empty. The person's own id is not included, even though it is already passed to `ReadTreeDetailsAsync`. `Build` therefore never receives the person's own birth and death, and it cannot use them as bounds for which relatives' events to show. The fix is to always query vitals for `[id, .. family.Persons]`, mirroring the tree-details call. The empty-family short-circuit goes away, because the list now always holds at least the person. I'll add a comment explaining why `id` is included.

There is a side effect for images. The person's own vital events are probably also in `record.Events`, so the image id list could now contain duplicates. I'll join the two id sources and call `Distinct` before `ReadEventImagesAsync`. `Build` still has to be checked to confirm it picks out the person's own vitals by id and doesn't render them as a relative's events. A test should cover three cases: a person with no relatives still gets their own vitals loaded; relatives' events outside the person's lifespan are filtered out; and the image request carries no duplicate event ids.